The interface layer's keyboard type still uses the name "Message" for what the data service layer calls "Command". It should use "Command" so both layers agree and a keyboard type can pass between them by value without changing meaning.

Right now the constructor fills `_controlCharMap`, including 0x20 as "SPACE" and 0x7f as "DEL". It picks angle brackets when `keyboardType == KeyboardType.Message`. The comment says Action keyboards get square brackets and any other type leaves both chars '\0'. When a control byte is shown, the display gets open char, name and close char, for example "<CR>" for 0x0D. The raw data keeps the single byte. The naming gap means the interface enum and the data service enum describe the same choice under different words. Converting between them by integer value only works if the members line up.

I rename the enum member to `Command` rather than keep an alias, so there is one name for the angle-bracket keyboard. This file only needs the condition and two comments updated. The enum definition and every other caller of `Message` probably need the same rename, which I still have to check. The enum values must keep Command at 0 and Action at 1, since conversion goes through the integer value. A test should pin down that a Command keyboard renders 0x0D as "<CR>", that an Action keyboard uses square brackets, and that the raw data still holds 0x0D.